On the emergency (Notfall) page, the bordered "Name" / "Zimmer" header row of the family table shows up below the table rows instead of above them. It should sit between the notice heading and the grid, so the columns are labelled where readers expect.

In this branch, AddHeader builds a bordered row (borderRow wrapping panel2) and appends it to the outer panel with panel.Children.Add, not into the grid. The comment claims this places it between the notice heading and the grid because the grid was added first. That is backwards: appending after the grid puts the header after the grid, so it renders below the rows. I fix it by inserting the row at the grid's current index in panel.Children, which places it directly before the grid whatever else the panel holds. I am not moving the row into the grid, because this table deliberately keeps its header outside the grid. I am also updating the comment to match.

This relies on grid already being a child of panel when AddHeader runs. If it is not, IndexOf returns -1 and Insert throws, so I need to confirm the order in which things are added. If AddHeader ran more than once, each row would still land just before the grid, in call order. A test should check the panel's child order: notice heading, then header row, then grid.